The loan batch adapter has three faults. In two methods, an error thrown before the transaction is opened makes the error handler fail on its own rollback. The user then gets a null-reference failure and not the real error message. The batch-list query fills its table but leaves the connection open. Going to the previous record fails when record numbers have gaps: from a row whose predecessor was deleted, "previous" can land on the same row. The wanted outcome is that the original error is always reported, connections are released after the list query, and "previous" always moves to the nearest earlier record.

Both catch blocks call dbConfig.trans.Rollback() without checking it. The existing comment already says an exception thrown before Begin_transaction reaches that line with no transaction set. In that case Rollback throws inside the catch, so MetroMessageBox.Show and return false never run, and the real message is lost. A null guard around the rollback is enough. I don't want to restructure the transaction handling or move Begin_transaction, because the try body may do other work first. One caveat that probably needs a look: if dbConfig.trans is shared and not cleared after a commit, a stale transaction could still be non-null. Checking that is outside this fix.

The batch-list method runs myDa.Fill(retDt) over the sllb0 UNION query and returns with dbConfig.conn still open. I'll call dbConfig.Close_Connection(dbConfig.conn) right after the fill, before the return. The catch path of that method may need the same closing; I should check it.

For "previous", the code decrements num and then selects the first row with num >= @num ORDER BY num LIMIT 1. If num - 1 was deleted, that finds the current row again, as the comment's 5/4 example says. The fix keeps the decrement but flips the query to num <= @num ORDER BY num DESC LIMIT 1, so it returns the nearest lower num across any gap. From 5 with 4 missing that gives 3. When no lower row exists, the query returns nothing. The branch shown runs only in the else case, so the first-row check above it probably already handles that. The comments need rewording to match.

Tests should pin down four things. A forced exception before the transaction starts surfaces the original message and returns false. The connection is closed after the list query. With nums 3 and 5, "previous" from 5 yields 3. With consecutive nums it still yields num - 1.